When an oven operation is split across alternative ovens (for example 100 units over two ovens of 50 each), the schedule can come out wrong. The second oven's trial batch stays on the operation, or the first oven's real record is lost. Each oven should end up with exactly one batch record for that operation. The trial entries made during the search should leave no trace, and records the operation already had must be kept.

The oven search writes schedule entries onto the operation while it lays out trial batches. Before returning GlobalAvailableTimeItems, the cleanup loop removes entries from index 0 of Operation.ScheduleInfoList for as long as the first entry's MachineCode equals the current machine's code. That assumes the trial entries sit at the front of the list, and it ignores what was there before the search. When the operation is already scheduled on oven 401 and oven 402 is then searched, the 402 trial entries are probably appended after the 401 record. The loop sees 401 at the front, stops at once, and leaves the 402 trial entries in place. When the front entry does belong to this machine but is a real earlier record, the loop deletes it.

I'll record JobScheduleInfoCount at the start of the method. The cleanup will then walk backward from the end of the list, removing only while the count is still above that saved value and the last entry belongs to this machine. This touches only entries added during the search, and keeps prior entries on any machine. I still need to check that the search only appends and never inserts in the middle. If another machine's entry ends up after the trial ones, the loop stops there, which is the cautious result. A test should split 100 units over two 50-unit ovens and assert that operation 10 has exactly one run on each of 401 and 402.